The raycast and spherecast helpers in ShifterPhysics are hard to read. They use a variable called `num` for two different things: the hit count returned by the non-allocating physics queries, and the running nearest hit distance inside PickNearest. Anyone maintaining the hit-filtering logic has to work out which `num` is which. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same hits returned, same filtering, same return values.

In Raycast and SphereCast, the integer from Physics.RaycastNonAlloc and Physics.SphereCastNonAlloc is stored in `num` and then passed to PickNearest as its count. PickNearest also declares a float `num`, set to float.MaxValue, which tracks the smallest accepted hit distance. That same value decides the return result through the comparison against float.MaxValue. Both names are legal because they live in different methods. Still, the same meaningless name for a count and for a distance makes the filter condition hard to check, especially the part combining skipStartOverlap, hit.distance <= 0f and the less-than test.

I'm renaming the query results to `hitCount` and the distance tracker to `nearestDistance`. It is a local rename only. I'm not reworking PickNearest, for example to return the distance or use a LINQ-style min. That would risk changing how ties are handled: strict less-than keeps the first hit at a given distance. It could also change the zero-distance skip or add allocations, and the NonAlloc buffer exists to avoid allocations. Method signatures, the shared Buffer, the `count` parameter name and every condition stay as they are. Since these are locals, no callers need changes.

A test should pin down that behaviour is unchanged. No hits, or only filtered-out hits, returns false with a default `nearest`. Among valid hits, the smallest distance wins, and equal distances keep the earlier one. With skipStartOverlap, hits at distance zero or below are ignored. With staticOnly, colliders with an attached rigidbody are excluded.